The audio manager, and a few nearby helpers, quietly tolerate missing dependencies. If the GameManager or its save system is absent, mute settings are simply not applied or not saved. Null or empty clips are skipped without a word, and the saved mute state is applied twice at startup. This hides setup mistakes instead of exposing them. The wanted behaviour: saved BGM and sound mute settings are applied once when the manager wakes, toggling mute always persists, and a missing GameManager or bad input shows up as an error rather than being ignored.

Right now the sound manager's Awake creates the two AudioSources and calls ApplySavedMute. Start then calls it again. ApplySavedMute, MuteBGM and MuteSound each fetch the SaveSystem through GetSaveSystem, which returns null when the GameManager instance is missing, and each caller skips its work in that case. PlayOneShot returns early on a null clip, and OnPlayClip returns early on an empty name. MonoInstance.GetInstance also resets an instance that Unity reports as destroyed. The loading helper and the level-up code carry the same kind of guards. Together these make a broken scene look like it works: mute silently fails to persist, and nothing points at the cause.

I'm going to read the SaveSystem once in Awake, set bgmSource.mute and seSource.mute from it, and drop both the Start pass and the helper. GetSaveSystem becomes a straight chain through MonoInstance<GameManager>.GetInstance(). The mute setters write through it unconditionally. I'm removing the guards rather than adding log warnings inside them, because a warning still lets the game keep running with the wrong state. A hard failure points straight at the misconfiguration. The same treatment goes to the loading action, the LevelPreset lookup, the observer accessor and the destroyed-instance reset in GetInstance.

The main risk is ordering. The Start pass probably existed to cover a GameManager whose SaveSystem wasn't ready yet during this Awake. I need to check the script execution order, or confirm that GameManager initialises its SaveSystem before any other Awake runs. Without the reset, GetInstance can hand back a destroyed object, so teardown paths such as the delayed _HideLoading coroutine after a scene unload still need a look. A null clip or empty name now reaches Unity directly. Tests should pin down three things: the saved mute values are applied right after Awake, MuteBGM and MuteSound persist their values, and a missing GameManager throws instead of passing silently.